Tidy up two small handlers in EntryListForm without changing behaviour. The column resize handler and the edit path that checks access-key decryption each keep a local that is used only once. That adds noise when reading the form code. Inline both locals so the code reads more directly.

ListViewAccounts_SizeChanged copies listViewAccounts.ClientSize into a local Size only to read its Width once. It subtracts 15 and gives each of the two columns half of the remainder. In the edit path, the result of SelectedAccount.TryToDecryptAccessKeys() goes into a bool called proper, which is tested once and then returns early. Neither local adds meaning. I'll read ClientSize.Width directly and put the TryToDecryptAccessKeys call straight into the if condition. Both expressions are evaluated exactly once, in the same order, so behaviour stays the same. The existing comments about the 15-pixel reserve and the silent stop on decryption failure still apply, so I'll keep them.

I'm not touching the casts or the two 0.5 multiplications, so the arithmetic stays identical. A width of 688 still gives two columns of 336. A test could pin that example, and could also check that a failed decrypt returns before the settings dialog opens.